The "tap" command in the test harness calls any method on any live component. It doesn't check whether a button on screen calls it. Tests can pass through steps no player could take. Taps should be limited to real, interactable UI. Tests still need a way to inject calls that no button makes, such as messages from another peer or credits shown from code.

The Play harness runs the game in a separate process through its Run method and feeds it script lines. The old Tap looked up a type by name, took the first instance, and invoked the method by reflection. Once tapping is limited to wired, active Selectables, some test steps have no script form. Two examples are MultiplayerGUI's Recieve…NetworkMessage handlers and MenuLogic.ShowCredits. A step could be given as a C# delegate instead, but that only works if the game runs in the test's own process. So I'm adding a way to run in-process. It sets Application.persistentDataPath to Data and destroys whatever Engine.Live() still holds from an earlier run. It also resets Engine.quitRequested, since a "quit" line from a previous test would otherwise leave it set.

The loop body moves into Program.Line, so in-process runs share parsing and "> " echoing with the stdin loop. I capture Console.Out into a StringWriter and restore it in a finally block, even if a step throws. A step is either an Action to invoke or a string line. Tests run unparallelized, so the global static state is probably fine. Tests should pin down that peer messages and ShowCredits still reach the same shown scenes and prefs. I'm also removing the Prefs property. It needs a check that no caller still uses it.